When a device is given a new address, or when panel controls are readdressed or bumped to another address, bound controls do not come through intact. A control keeps looking for its device at the old address. Readdressing or bumping a control also wipes what was set on it for good, such as limits and scales. A control that is bound but currently not taking notifications, for example one on a hidden tab page, ends up unbound. Readdressing should move the bindings to the new address, keep the control's own settings, and leave each control in the same bound or notification state it had before.

Today `Readdress` and `BumpAddress` both start by reading `_subscribed` and then call `Detach()`. The doc comment on `ObjectChanged` says `Detach` clears what was set on the control for good, such as limits and scales, so every readdress throws those settings away. After rewriting `svi.iAddr.node` on each `StateVariableItem`, the code calls `AttachItems()` only if `_subscribed` was true. A control in `ControlAttachMode.Attached` that had unsubscribed, as on a hidden tab page, falls outside that check and stays unbound at its new address. Separately, `ObjectChanged` rebinds the same items when a device appears or changes, but it never looks at the address. When the event is `EventType.AddressChanged`, `Sender` carries the device's old address as a `ushort` and `obj.Node` has the new one, yet the items still point at the old node.

I'll replace `Detach()` with `ReleaseItems(true)`. That releases the items without going through the control's own `Detach`, which is the same approach `ObjectChanged` already describes for itself. I'll compute `bound` as subscribed or attach mode `Attached`, then rebind through a small shared helper used by both `Readdress` and `BumpAddress`. The helper calls `AttachItems()` when the control was bound, and calls `Unsubscribe()` afterwards if it was not subscribed, so a hidden control gets its bindings back without starting to take notifications.

I considered restoring limits and scales after calling `Detach`, but that means duplicating per-control state, so I'm not doing it. In `ObjectChanged` I'll rewrite only the items whose node equals the old address. Before doing so I'll check the type, check that `Sender` is a `ushort`, and check that `obj.Node` is not null. Items on other devices and items with a null `iAddr` are left alone.

Rebinding from inside the address-change notification probably changes the link table while its address loop is still walking `_Links.Collection`. So that loop needs to iterate over a copy of the collection. Tests should pin down several things:
- a readdressed or bumped control keeps its limits and scales;
- a subscribed control is rebound at the new address and remains subscribed;
- an attached but unsubscribed control is rebound at the new address and stays unsubscribed;
- an unbound control stays unbound;
- after an `AddressChanged` event, items on the old node follow the device to its new address while other items keep theirs.